Running `index` on a workspace that ends up with no modules, such as a folder whose app.json does not parse, never finishes: the command hangs instead of printing its statistics and exiting. Indexing a folder that holds only an .app package should also end cleanly, report no files and no errors, and leave no extracted packages behind in the package cache. Both cases should exit with 0 and print the usual statistics.

The workspace agent's FileTallyCompleted handler resolves its file tally once fileTalliesCompleted equals modules.Length. With no modules, no such message ever arrives, so the tally and the workspace completion never resolve, and Program.Main probably waits forever. A check for zero modules inside that handler would never run for the same reason. The place to act is where the workspace is marked started, right after scanningCompletion is set and the summary is logged. If progress.HasCompleted is already true there, I set the state to Stopped, resolve the tally with 0 and complete the workspace. I use TrySetResult for the tally because a start or module fault may already have resolved it, and I reword the handler's comment so it no longer says this case never resolves.

A lone .app now loads through an artificial app.json that depends on the package. For that, the default module pattern matches app.json only, and "*.app" is matched when AppPackage is asked for, alone or together with AppJson. The comment on ModuleFormats should say this.

The tests must turn a hang into a failure, so the index run is bounded by WaitAsync with a one-minute limit. They capture Console.Out and restore it in a finally block. For the broken app.json I assert exit 0 and "Objects 0". For the lone .app I assert exit 0, "Files 0" and "Errors 0", and that the PackageCache folder under dataHome has no subfolders left. Each test deletes its temp folder at the end.